The match summary code is hard to follow because a local in the team summary's Build method is called battingTeam while it actually holds an innings index, and nearby code uses bare numbers and vague names for teams, states and skills. I want the names to say what the values mean, with no change to what players see.

In MatchSummaryTeam.Build I work out which innings this team batted in from the toss. If the team won the toss, it batted in innings 0 when it chose to bat and innings 1 when it did not. If it lost the toss, the rule is reversed. That value then indexes scorer.InningsScore, scorer.BatterScores and scorer.BowlerScores, and it is compared with scorer.Innings to decide whether the side has batted yet. Calling it battingTeam invites a reader to confuse it with a team index such as team or scorer.TeamWonToss, which it is not. Renaming it to battingInnings fixes that. The toss logic, the lookups and the scorer.Innings >= comparison stay exactly as they are.

This is part of a wider naming pass. Elsewhere, bare 0/1/6 values and names like team1 and score2 give way to named constants and clearer names. Because nothing here should change behaviour, the test that matters checks that all four toss/choice combinations still pick the same innings and show the same overs, score and tables as before.